The imageflow status service's enums are missing names and states that the order code needs. The status manager and order service want to report printing states such as NotStart, Ready, Encoding, Reprinting, PrintFinish, Completed and FinishedPartly, but the printing-status enum stops at Cancelled. Callers also expect the IK_* ink names (IK_C, IK_BK, IK_L_C and so on), a Printing name, and the PC kinds General, Pc and WindowsWorkstation, plus Cpu. Without these the status mapping cannot express real printer progress. Add the missing states and names so existing wire values and their formatting stay unchanged.

Today the printing-status enum ends at Cancelled = 8. The PC-type enum holds only OrderController and SldController. The ink enum carries descriptive names up to LightMagenta = 6. Meanwhile GetGPrintingStatus in OrderStatusManage maps SuccessStatus values to GPrintingStatus.NotStart, Ready, Encoding and Reprinting. Its fallback now defers to SldOrderService.GetGPrintingStatus, which yields Completed, FinishedPartly and Error. The streaming loop in SldOrderService ends on PrintFinish, Completed, FinishedPartly or Error. Apart from Error, none of those states exist yet, so the enums are simply too small for the callers.

Two kinds of additions are needed. Genuinely new states get fresh numbers: NotStart through FinishedPartly take 9 to 19, and General, Pc and WindowsWorkstation take 2 to 4. Names that only rename an existing value become aliases on that same number: IK_C is 0, IK_L_M is 6, PRINTING is 2, and Cpu is 0, which is OrderController's number. I could renumber or replace the existing names instead, but that would change what clients already send and receive. I mark every alias with PreferredAlias = false so the original names stay the ones used when values are formatted. The ink aliases skip 4, so Reserved has no IK_ twin. The schema these types are built from probably needs the same entries, with aliasing allowed, or the two will drift apart.

Tests should pin down a few things. Each new status number (9 to 19, 2 to 4) must round-trip through serialization. Parsing an alias must give the same numeric value as its primary name, for example IK_BK giving 3 and Cpu giving 0. Formatting a value must still produce the original name, such as OrderController rather than Cpu. Finally, OrderStatusManage should map SuccessStatus.None to NotStart and send unlisted codes through the service's mapping.